On the "All items" tab of the inventory UI, choosing the "no filter" button (no active category) should list every item that appears in any recipe. Instead the list comes up empty, because only items whose category equals the selected one are shown. Players lose the overview tab's main purpose: browsing all craftable and ingredient items at once. The tab should show all recipe items when no category is active, and still honour the item filter. A regression test should cover this.

InventoryAllSlotPanelUi rebuilds its cache by walking m_lookup and adding an ItemDefinition only when m_viewCategory equals that definition's Category. When the no-filter button is active, the view category is null, so the comparison holds only for items with a null category. Items that have a category are all dropped, and the "All items" view shows little or nothing. That is backwards for "no filter", which should mean every category matches.

The smallest fix is to treat a null view category as a wildcard inside that loop. The check becomes: the category is null, or it matches. Then m_itemFilter is applied as before, so text or other item filters still narrow the list. I prefer this to giving the no-filter button a sentinel "all" category. A sentinel would leak into the category filter's ActiveCategory, and anything else that reads it would probably need a look.

The test should build the real setup. It needs a recipe with ore as input and plate as output, registered in game data, and a tab holding an InventoryCategoryFilter with no category buttons, only its m_noFilter item. It also needs a hidden slot template and the panel wired to the filter and an ItemCollection. After activating the tab, it checks three things: ActiveCategory is null, SlotCount is 2, and the two slots hold ore and plate. The slot order from the lookup probably isn't guaranteed, so the test sorts by name before comparing. The slot's displayed content doesn't matter, so a trivial ItemElement subclass works as the template.